The joist design adds the profile's m_gew field as self-weight, at m_gew/100 kN/m. For a timber profile like C24 that field holds the density, 420 kg/m³, so the joist picks up 4.2 kN/m of load that does not exist. The added self-weight should be the joist's weight per metre, so that design loads and the printed qG line are correct.

The permanent line load is now spacing in metres times the area load, plus m_prof.m_gew / 100.0, and the same term goes into the qG message. The comment treats m_gew as a self-weight. The profile dialog, though, probably stores the material density there, and for C24 that is 420. Dividing by 100 turns that into a 4.2 kN/m phantom load, which inflates the moment and the deflection. The weight per metre in kg/m lives in m_G, and m_G / 100 is the right kg/m to kN/m conversion. I'll switch both the sum and the message to m_G, so the printed formula matches the number used, and reword the comment. Repurposing m_gew would break whatever else reads it as a density.

The rafter code has the same term in three places: the along-slope total, the perpendicular load, and the flat-roof load. Those need the same swap. A test should set m_gew to 420 and leave m_G at 0, then confirm that no self-weight shows up in qG.